In the search results page code, the search engine instance is held in a one-letter variable, `s`. That makes the page-building code harder to read and search. It should use a descriptive name, with no change to how the search results are produced or rendered.

The page builds its output in `pageBuf`. Inside the `searchResult` div it creates a `SearchEngine` named `s`. If `model` is "lan" it appends the result of `SearchLan(question, page)`; otherwise it appends `SearchLocal(model, form, question, page)`. The name `s` says nothing about what the object is. It is also easy to confuse with other short locals or string variables in a method that is mostly string building. I'm renaming it to `engine`, which matches the type and is clearer at each call site. A longer name like `searchEngine` would also work, but `engine` is enough here.

This is a pure rename. Both call sites change together, and the arguments, the branch on `model` and the surrounding markup stay exactly as they are. I still need to check that no other local in this method is already called `engine`. No new test is needed. Existing rendering of both the lan and local branches should produce identical output.